When the edit control's DataSource switches from one data-access item to another, the earlier item stays subscribed to its DataTypeChanged event. Its data type changes then keep refreshing the grid and default-mode state for an item that is no longer shown. Only the current item should drive these refreshes.

The DataSource setter casts the value to DataAccessItemRowObject, sets up the controls, calls TryToControlDefaultMode, and ends with CreateGridRefreshEvents, which also hooks the item's DataTypeChanged. The comment already admits the flaw: only the current item is ever unsubscribed, so when DataSource is set again the previous item keeps its handlers. Stale events then fire SendFromTo and recompute default mode against whatever _item now is. The cleanest fix is to call DeleteGridRefreshEvents at the top of the setter, while _item still points to the old item, and only when it is non-null. That reuses the existing pairing instead of tracking old items some other way. I'll also correct the comment.

One edge case remains. DataSource can be set to something that isn't a DataAccessItemRowObject, or to null, which leaves _item null. A handler that is already queued could still reach SendFromTo, so I'll guard TryToControlDefaultMode there with a null check on _item. A test should switch DataSource between two items, raise DataTypeChanged on the first, and check that the grid is not refreshed. It should also set DataSource to null and make sure no exception is thrown.